Dropping a file onto a custom object in the Explorer tree with a link gesture does not produce a usable link today. Users expect the same behaviour as for folders: the drop should succeed, a link from the custom object to the file's master should be stored, and the custom object's list view should then show the file as a link entry, with link information that later operations such as move can rely on.

The existing test in this class checks that a custom object and its children appear in the tree, but nothing covers dragging content onto a custom object. The drop path probably handles folder targets for link drops and either rejects or mishandles a target whose contained object is a custom entity. As a result, either no link record is written, or it is written but the custom object's view builds entries without the link metadata. I still need to find where the form's Drop routes a VaultDataFormat payload for DragDropEffects.Link, and teach it to accept a custom entity target and create a link to the file's master id. I'll reuse the folder link path rather than write a separate one, so link records keep a single shape.

The view side matters as much as the store. The comment about the move code suggests move reads IEntity.LinkInfo, so the list entries built for a custom object must carry LinkInfo the way linked entries under folders do. Edge cases are a re-sign-in after the file is created, so the caches are fresh, and a single selected file. The test should check that Drop returns true, that exactly one link exists from the valve whose ToId equals file.MasterId, and that reselecting V-1 shows "sheet.txt" with non-null LinkInfo.